The car store screens read the controller's left and right horizontal sticks into local variables called `dir` and `dir2`. A reader has to look back at the `GetDirection` calls to learn which is which. In the car item view, the first out-value from the early-access reward lookup is held in a variable called `typeObtain`. That value is then formatted into the "COMPLETE PERCENT IN" text next to the percent, which suggests it is really a level. These names should say what the values are, so the input and reward code is easier to read. Behaviour must not change.

In the skin selection of `UiStoreItemCar`, the code reads `ControllerAnalogs.LSX` into `dir` and `ControllerAnalogs.RSX` into `dir2`. A value of 1 moves the skin scroll one slot to the right, and -1 moves it one slot to the left. DPAD_RIGHT and DPAD_LEFT do the same. `UiScreenStoreCars` repeats the same pattern for the car carousel. There the moves are also bounded by `cars.Count` on the right and by zero on the left. Nothing in the name `dir2` tells you it is the right stick. I want to rename the pair to `leftStickDir` and `rightStickDir` in both files, so the two screens stay consistent and a later reader can match one against the other.

In the early-access branch, `ExistReward(Rewards.UnlockCarPrice, false, out typeObtain, out percent)` fills two values. These are passed to `string.Format`, `percent` first, for the localized "COMPLETE PERCENT IN" string. The format string lives in the localization data, so I can't see it here. Still, how the value is used fits a level better than an "obtain type", so I'll rename it to `level`. The comment explaining that both values are filled only when the reward exists should use the new name, so it doesn't point at a variable that no longer exists. The other choice is to leave the locals alone and add comments. But a comment next to `dir2` is weaker than a name that carries the meaning at every place it is used, so renaming is better.

This is a rename of locals only. The conditions, the bounds against the skin outline count and `cars.Count`, the `CenterOn` step of 5f, and the order of the format arguments all stay exactly as they are. The one thing to watch is that every use inside each method changes, and that no remaining reference to `dir` or `typeObtain` quietly binds to something else in scope. Since these are method-local, the compiler should flag any I miss. Renaming `typeObtain` doesn't touch the out-parameter's name in the declaration of `ExistReward`. It is probably worth checking whether that parameter has the same unclear name, but that can be left for later.

Tests don't need new coverage for behaviour. If there is a test of the store input, it should still show that right stick, left stick and D-pad each move the selection by one and stop at both ends. The early-access text should still show percent and level in the same places.